When the picked second point and the projected end point sit on the same side of the circle frame's X axis, and the total angle does not exceed the second point's angle, the computed arc angle is wrong. The arc should sweep to the picked mid point instead.

In the same-side branch, guarded by EndPointOnCircleSide(frameCirc, posInputs[1].Position, endpts), the code checks whether totalAngle <= secondAngle. If it does, it does arcangle += totalAngle. That adds totalAngle to whatever arcangle already held, which is the "full turn plus that angle" idea from the comment. In that case the end point lies angularly before the picked second point, so the arc has to reach at least as far as the second point. Adding onto arcangle does not give that. I can't confirm from here what arcangle holds before this branch, so the accumulated value is probably just wrong.

The fix is to assign arcangle = secondAngle in that case, so the arc extends to the mid point. The else branch (arcangle = totalAngle) and the opposite-side case stay as they are. I also update the comment to match. A test should put both points on the same side with totalAngle below secondAngle, and check that the arc sweep equals secondAngle. It should also cover the equality boundary, where totalAngle equals secondAngle, and confirm the other branch is unchanged.